The console command that invokes a named method on a GameObject's components finds that method through a lookup predicate that also assigns an outer variable. Please make this simpler and free of that side effect. Existing behaviour and the "No method" message should stay the same.

Today, when the first word names a GameObject, the code scans its MonoBehaviours with FirstOrDefault. The predicate both tests for the method and stores the found MethodInfo in a captured `method` variable, which is then invoked with the remaining words parsed as booleans. When there is no second word it asks for a method named by an empty string. This works, but it relies on FirstOrDefault stopping at the first match so that `method` belongs to `target`. That coupling is easy to break.

I'll make the predicate pure: `words.Length > 1 && c.GetType().GetMethod(words[1]) != null`. A single word then short-circuits instead of looking up an empty name. After a match I look the method up again on `target.GetType()`, which lets the System.Reflection import go. The second lookup costs little for a console command. A test should cover invoking a method with boolean arguments, the "No method" path, and a bare object name with no method.